This controller still looks up localized text, such as the project panels caption and the question about assigning a panel to child products, through the old `ResourceManagerWrapper.Ins` singleton. The other controllers read their strings from the client's own generated resources. This one should do the same, so translations come from one place.

Two strings in this file go through `ResourceManagerWrapper.Ins.GetString`: the caption `Caption_ProjectPanels` set on `panelsUC`, and the `IOPanel_AssignPanelToChildProducts` question passed to `FormDialog.ShowQuestionYesNoCancelDialog`. That dialog appears when a dropped group contains a `ProjectProduct` with children. The other controllers are moving to `Fentavex.TypicalManager.Client.Properties.Resources`. Some use a `Translations` or `Localization` alias for it, and they call `GetString` on it. I want this file on the same source so the wrapper can eventually go. I'll write the partly qualified `Client.Properties.Resources` at both call sites rather than add a using alias. With only two uses, the alias buys little.

The behaviour should stay the same as long as both keys exist in the client resources. That still needs checking, or the caption or the question could come out empty or fail. If the wrapper's using directive ends up unused afterwards, it can go. A test should check that both keys resolve to non-empty text.